The test classes have stray blank lines. WebFormsTests has an empty line right after the opening brace of the class, and a doubled blank line between the Start helper and OpenJob. Tidy this spacing so the test files read consistently and cleanly. Test behaviour must not change.

In WebFormsTests the class body opens with an empty line before the summary comment of Start. After Start's closing brace and semicolon there are two blank lines before OpenJob's summary. Neither carries meaning. They just make this file look unlike the usual layout, which has no blank line after an opening brace and exactly one blank line between members. The other test classes show the same kind of clutter, such as doubled blanks and whitespace-only lines between tests, so I am tidying them together. That keeps the formatting consistent across the suite, so one file doesn't differ from its neighbours.

This is whitespace only. Start's logic, the intent extras for SectionId, and the StartActivity call keep every token as it is. Nothing else needs to change. There is no behaviour for a test to pin down, and the suite should build and pass exactly as before.